The Translator MVC Core project still pulls in namespaces from the AlneDex ReferenceData client and the Community SenderContext contracts that it no longer needs, plus outdated library usages. The wanted outcome is that it builds against the current Fenlalio CommonLibrary without these dependencies.

This file imports AlneDex.ReferenceData.Client and AlneDex.Services.Community.Contracts.SenderContext. Sibling controllers and models are being moved off AlneDex Community and ReferenceData namespaces and onto current CommonLibrary names. For example, MessageType.Danger becomes Error, Bottom becomes DOWN, IsValueAssigned becomes HasValue, and base classes now resolve from Fenlalio.Translator.Mvc. I want this file to drop those two AlneDex usings. AlneDex.Archive.Client stays, since two of the other files keep it too. This file also needs a using for Fenlalio.CommonLibrary.MvcLib.ViewElements. It already imports the Elements and Triggers sub-namespaces, but I expect some view-element type it uses lives directly in the parent namespace.

I'm not rewriting any code bodies here, only imports. So the risk is a type that still resolves only through one of the removed namespaces, or a new ambiguity caused by the added using. The test is that the project compiles cleanly with no AlneDex ReferenceData or SenderContext reference left in this file. The generated controllers should still build and render as before.